On the message detail page, the reply button opens the reply popup with only the message id. The popup also needs to know which member it is replying to: the other party in the conversation. It should receive both ids so the reply goes to the right person.

Right now the page parses MessageId from the query string. Before it even loads the message, it attaches an onclick to btnReply2 that calls OpenPopUp with just that id. Only after that does it fetch VW_MSG_MEMBERMESSAGE through DALMemberMessage.GetMessage. The counterpart member is therefore never passed to the popup. To pass it, the loaded message is needed, so the attribute has to be set inside the message != null block.

The other party depends on which side the current member is on. If MEMBERTO equals MEMBER.ID, I am the recipient and the reply goes to MEMBERFROM. Otherwise it goes to MEMBERTO. The page already uses the same comparison to choose the picture. When the message is missing, the button gets no onclick at all. I think that is acceptable, because there is nothing to reply to. The client-side OpenPopUp function and the popup page probably need a look so they accept and use the second argument. A test should open the detail page as the recipient and check that the rendered onclick contains the message id followed by the sender's member id.